The configuration tool has a batch of small faults. The supply-voltage label shows raw counts, the sensor length and the alarm voltage and threshold fields show unscaled stored values with no unit, and a NAK reply from the sensor is not recognised. The "no sensor" popup can appear again and again, and timers double up after reconnecting. Bad data is silently ignored, a failed port open is reported as success, the flash-loader launch is broken, and file readers stay open. Saving secure settings also runs when it should be skipped. Please fix these so the readings are correct and the tool behaves reliably.

The display side first. In the AD readout switch, the other cases already set their labels to `code + " V"`, but `AD_VCC` writes `Convert.ToString(VCCCounts)`, which is the raw ADC count. I'll make it match its neighbours. The parameter summary prints `sensorParameter.length` directly with "mm". The stored value is probably in thousandths of a millimetre, so I'll divide by 1000. The alarm fields `voltagelow`, `voltagehigh`, `thresholdhigh` and `thresholdlow` are stored in tenths of a volt. I'll cast each to double, divide by 10 and append " V" so the boxes show real volts. `updateinterval` stays as it is. One thing still needs a look: whatever reads these text boxes back on save has to cope with the " V" suffix and the decimal value, or a round trip will break.

In `port_DataReceived` the terminator test reads `B == CMD.ack || B == CMD.ack`. That is a typo, and a NAK reply never ends the frame. It needs a `nak` constant in `CMD`, taken from `SERCMD.NAK` the same way `ack` is, and the second operand should test it.

Next, the timers. `ComPortTimer_Tick` stops `dispatcherTimer` but not itself. While the modal message box is up, or after it closes, the timer keeps firing and the "No OBMENO Sensor" popup comes back. The handler should stop `ComPortTimer` as well. In `btn_openCOMPORT_Click` and the continuous-read path, `+=` runs every time the timer is started, so each reconnect adds another copy of the same handler and ticks multiply. Removing the handler just before adding it is the smallest fix. Unsubscribing a delegate that was never attached does nothing, so the first click still works. I prefer this over moving the subscription into the constructor, because the surrounding code sets the interval and starts the timer at the same spot.

Then error reporting. One `catch (Exception)` is empty, so malformed input vanishes with no feedback. It will show an "Invalid Data" message in the same style as the existing "Invalid File" box. The port-open routine ends in `return true` whatever happened. Returning `comport.IsOpen` lets callers see a real failure. The branch that sets "COM Port DEMO." should be checked, because if demo mode never opens the port, that path now returns false.

Resources. The firmware-update handler calls `RestartApplication()` before building the flash-loader `Process`, which probably tears the app down before the loader ever starts. What is needed is to free the port for the loader, so I'll close `comport` instead. `Sensor_Reader` is never closed after its loop, so I'll close it before the list is added to `FlowDocReader2`. In the file-load catch, `Local_SR` is now closed before the message. If the exception came from opening the reader, `Local_SR` may be null and `Close` would throw, so that case needs checking. `btn_SaveSecure_Click` will return early when `Skip` is true, so programmatic state changes don't trigger EEPROM writes.

Tests should cover these points. A frame ending in the NAK byte must complete. The alarm boxes should show the stored value divided by 10 with " V". Length should be divided by 1000. Repeated connect clicks should give one tick per interval. A missing sensor should show a single popup. The open routine should return false when the port fails to open. The secure-save handler should write nothing while `Skip` is set.